The validity check on a signature's page identifier is moving from a property to a method. The signature list control still reads it as a property, so it no longer builds. It needs to build again with the same behaviour: go-to-page works only for signatures whose page still exists.

The signature list control checks `si.PageId.IsValid` in two places. The first is the handler that the mouse-up path calls with null event args. It returns early unless the widget is visible and the page id is valid. The second is the go-to-page CanExecute handler. It combines a null check on the selected `SignatureInfo`, widget visibility, page-id validity and `Document.TryGetPageNumber` returning non-null. Because the page-id type probably now exposes `IsValid` as a method, both reads stop compiling.

C# will not let me keep a property and a method with the same name on one type, so a compatibility shim is not an option. I update the call sites to invoke the method and leave the surrounding conditions untouched. That keeps the short-circuit order, so `si` is still tested before it is used in CanExecute, and the early return still protects the null-args path. Other call sites of `IsValid` elsewhere in the project still need a look. A test should check three things: the command is disabled for an invalid page id, it is disabled when the page cannot be found, and it is enabled when the page is valid and still exists.